When a print job arrives as a JSON wrapper with settings next to its commands, those settings do not reach the label that is produced. A job that asks for "Dpi": 300 still renders at the configured resolution. Worse, any setting the job leaves out gets quietly reset instead of keeping its configured value. Settings given in the job should apply to that job, and settings it omits should stay as they were. A failure while reading the wrapped commands should also be logged rather than silently dropped, because it is otherwise very hard to diagnose.

Right now `PrintZpl` builds the Neodynamic `ZPLPrinter` first. It copies values from `appConfig` onto it, starting with `AntiAlias` from `GetIsVisible()`, and loads graphics from Settings.json. Only after all that does it check `IsJsonWrapped(zplCommands)` and call `ApplyJsonSettings`, which writes the job's values into `appConfig`. The printer has already read its configuration by then. So Dpi, label size, colours and anti-alias from the job never reach the rendered output. The output name and format probably behave differently only because the output branch that compares `GetTitle()` runs after the decode.

The first fix is ordering. The decode only needs `zplCommands` and `appConfig`, not the printer, so I can move the whole block above the `using var zplPrinter` line. Every later read of `appConfig` then sees the job's values. This is better than re-applying individual properties onto the printer after decoding, which would duplicate the property mapping and be easy to get out of sync. The graphics loading in between does not depend on `zplCmds`, so moving the block earlier should not change anything there, though I'll confirm that nothing between the two spots writes to `appConfig` in a way the decode must override.

The second problem is in `ApplyJsonSettings`. Each setting is wrapped in its own try/catch, which looks as if a missing key would simply be skipped. It is not. Indexing a `Hashtable` with a missing key returns null, and `Convert.ToSingle(null)`, `Convert.ToBoolean(null)`, `Convert.ToInt32(null)` and `Convert.ToString(null)` return 0, false, 0 and an empty string without throwing. A job that only specifies a printer name therefore zeroes the label width and height, turns off anti-alias and blanks the other strings. I'll guard each assignment with `ContainsKey` on the same key it reads, including the key that goes through `StringDecoder.Decode(2077290912)`, so only present keys overwrite `appConfig`. I'll keep the per-field try/catch because a present but malformed value should still be skipped. The setter names (`SetWidth` for Dpi, `SetSpacing` for LabelWidth, `SetApiKey` for LabelBackColor and so on) are unclear, but I'll keep each pairing exactly as it is.

The inner `catch { }` around reading the `Commands` field, including base64 decoding when `Encoded` is true, swallows everything. I'll log the message through `Log.Error`, matching the style of the graphics-loading error, and leave the outer `catch(Exception)` alone.

The sibling `LabelRenderer` has the same late decode and the same unguarded assignments through `StringLookup` keys. It needs the identical reordering and `ContainsKey` guards, or the two paths will behave differently.

The existing test sends `OutputPrinterName`, `ParserEncoding`, `Encoded` and base64 `Commands`, and only counts the files. That passes even with the bug. I'll switch it to send `"Dpi": 300` and assert the pixel width of each spooled PNG. Two `^XA…^XZ` labels should give two images, each 1200 pixels wide. That width only comes out if the Dpi reaches the printer and the unspecified label width keeps its configured value instead of dropping to 0. So the assertion covers both the ordering and the key guards, and it still checks that the base64 commands decode into two pages. The existing `Assert.Empty(WaitForPages(0))` check stays as it is. I'll rename the test to say it keeps the other settings.